A count change on an A2 encoder only reaches handlers attached to A2 objects on the same SEI bus. Anyone with encoders on more than one serial port has to hook OnCountChange on one A2 per bus. Also, if the same handler is attached to several A2s on one bus, it is called once per A2 for a single change. The goal is for a handler on any open A2 to follow every open encoder on every bus, and to be called exactly once per change.

Right now, when Poll sees a new count, it builds a DevicePropertyEventArgs and walks mBus.Devices, invoking OnCountChange on each A2 there. This causes two problems. Devices on another bus are never visited, so their handlers never hear about this encoder. And a delegate that is subscribed on two A2s of the same bus runs twice. The documented contract, "one handler on one A2 follows the whole bus", stops at the bus, but it should cover every encoder.

I'll keep a static list of open A2s. Open adds the device right after mBus.Add, and Close removes it before mBus.Remove. I'm not reaching into the buses, because SEIBus instances are per port and I'd rather not depend on how they are tracked or shared. At notify time I take the lock, gather every open A2's OnCountChange invocation list into a HashSet<Delegate>, then invoke outside the lock. Invoking outside the lock means a handler that opens or closes an A2 can't deadlock against other poll threads. The set removes duplicate delegates, and delegate equality compares the target and method, so the same lambda instance or method group is seen once. Two separately created but identical lambdas would still both run, which seems right. Order among handlers is no longer defined, and the summary comment should state the new scope.

Edge cases: a device that closes while another thread is mid-notify may still get one callback from its snapshot. A closed A2's handlers stop receiving events. Tests should cover these. With two A2s on different buses, a handler on the first must fire when the second changes. A handler attached to two A2s must fire once per change. After Close, that device's handlers must no longer be called.